The cube slot registry's internal methods have meaningless names: bexe, and two overloads each of bexf and bexi. Callers such as the cube colour code can't tell what they do without opening the class. I want them renamed to describe their behaviour, so the validity and colour paths are readable and easy to maintain.

CubeSlotRegistry holds a dictionary from BlockData to handler objects. One method checks whether a cube has an entry. Another calls the handler's onValidityChanged for a single cube, and its overload loops over a FasterList doing the same. A third calls onColourChanged, again with a list overload. The names give no hint of this. So a caller like CubeColorController's "if (!CubeSlots.bexe(cube)) ... else CubeSlots.bexf(cube)" reads as noise, even though it means "if no slot handles this cube, set the updater directly, otherwise notify the slot."

I'll name them IsRegistered, NotifyValidityChanged and NotifyColourChanged. Each Notify name follows the handler delegate it forwards to. I'll keep both overload pairs rather than give the list versions their own names, because the loops just call the single-item versions. Behaviour must not change. The indexer still throws for cubes that aren't registered, which is why callers check IsRegistered first. Every call site has to move in step. CubeColorController is one; any other callers of bexi probably need the same update. Existing colour and validity tests should pass without changes.